Turrets never fire at the player. Their start, aiming and shooting methods are empty, so a raged turret neither hurts the player nor shows a damage number. A turret should shoot only when it is raged and facing the player, and no faster than its configured attack delay. Each shot should deal the configured damage and pop up a damage drop at the player's hit point.

Right now the shooter's Start, UpdateCanShoot, UpdateShoot, Shoot and ThrowBullet are all empty, so nothing ever happens. The rotator and raging pieces are getting their own behaviour: raging flips turret.rageState, and the rotator turns rotateTransform toward the player on the horizontal plane. So the shooter only needs to read that state and that head. In Start I take the Turret and TurretRotator from the same object. Every frame I accumulate shootD. I call the turret aimed when it is Raged and the angle between the head's forward and the flattened direction to the player is within hitAngle. Shooting is allowed once shootD reaches attackDelay.

I zero the y component so height differences don't block aiming, the same way the rotator flattens its target. Shoot resets the timer, invokes onShoot so the animations can hook in, then applies damageValue through PlayerHealth.instance. ThrowBullet also drops a damage number at hitTransform. Damage is applied directly for now, with no projectile. A test should pin down that no shot happens before rage or before the delay, and that after a shot the player's health drops by damageValue and one drop becomes visible.